Creating a clinic group whose name matches an existing open group apart from letter case (for example "WARD" when "Ward" exists) should be refused, and so should renaming a group to a name already taken. Setting a member's alias to the one it already has, ignoring case, should also be refused, with the folder left unchanged. These duplicate checks do not work correctly today and need to.

Both checks already build the right pattern. They use `Regex.Escape` on the text, anchor it with ^ and $, and set IgnoreCase. The problem is how the pattern reaches the query. Each one is wrapped in `Filter.Where(en => nameReg.Equals(en.Name))` (or `varNameReg.Equals(en.AliasName)`). `Regex.Equals` is plain object equality between a Regex and a string, which is never true. The MongoDB LINQ translator also has no sensible way to turn it into a `$regex` condition. So the filter probably either throws or never matches, and the duplicate name or alias slips through.

I'll keep the Regex objects as they are and pass them with `Builders<...>.Filter.Regex(field, BsonRegularExpression.Create(regex))`. That keeps the escaping, the anchors and the case-insensitive option together in one server-side `$regex`. Rewriting the lambda as `nameReg.IsMatch(en.Name)` might translate too, but the explicit Regex filter doesn't depend on the LINQ provider. I still need to check that the file imports `MongoDB.Bson`.

Tests should show that "WARD tag" is refused while "Ward tag" is open, and that closing the group frees the name. Updating another group to "ward tag" should be refused. Names with metacharacters should still match only literally. An alias equal in all but case should return false and leave the folder id unchanged.